The circuit shown by a circuit window is reached through a member with the opaque name `_fd9c_`. Every caller in the main frame, the helpers and the tests reads that cryptic name. It should have a readable name that says what it holds, so that this code is easier to follow and maintain.

Each `CircuitWindow` holds the `FTCircuit` it displays, and many places read it through `_fd9c_`. In this file that includes the lookup of the first window showing a circuit and the method that closes every window showing it. Elsewhere it covers saving, page properties, closing prompts, undo/redo, invalidation, splitting objects and the tests. The name is unclear and tells a reader nothing. I am giving it the plain name `Circuit`, which says what it is.

This is a pure rename. Every comparison stays the same, `v.Circuit == circ` here and the null checks elsewhere, so behaviour does not change. The work is making sure every reference moves over, in this file, in the other frame files and in the tests under Tests.MainWindow, including the `Count` in `PageClosing`. The compiler will catch any I miss. The existing tests that read `view.Circuit.Components` and `frame._f1a16_.Select(v => v.Circuit)` already cover it, so I need no new test.